The backend failure test provokes an exception by posting to "not a url", so it never exercises a real transport failure. The fake HTTP handler in the tests should be able to simulate a server that cannot be reached. That way the tests can check that a refused connection gives Success false and carries the exception's message.

Today the fake handler's SendAsync records each request and looks up the path and query in Answers. It returns the stored status and body, or NotFound if nothing is registered. So a test can only get HTTP responses. The one exception path comes from handing PostToBackend a malformed string, which fails before the handler is ever called. I want a registered answer whose body is null to mean "no server". The handler then throws an HttpRequestException with "Connection refused" instead of building a response. A null body makes a good marker because StringContent cannot take one anyway. It also needs no new field on the answer.

Once the throw branch is in place, the return should test ContainsKey and reuse the answer the earlier lookup got. Unregistered paths still get NotFound. The test should register a null answer for /api/unreachable, post to it, and check Success is false and Message equals "Connection refused". Answer probably has to allow a null body, which still needs a look.